The PLC client control is hard to maintain because many of its fields and child controls have names that don't match what they hold. The field behind ShowVariableContent is called autoConnectEnabled. The text box showing the slot is named ipAddressBox. The cycle time appears in pingTimeoutBox and the log folder in intervalBox. logMaxFiles actually caps how many lines the on-screen log keeps. The two logging check boxes carry each other's names. Every name should describe its real meaning, and the control's visible behaviour should stay exactly as it is.

The control keeps its settings in fields whose names describe something else. ShowVariableContent reads and writes autoConnectEnabled, and its UI update sets autoConnectCheckBox. The Slot value is written into ipAddressBox, even though a separate ipTextBox holds the IP. pollCycleMs goes into pingTimeoutBox. The LogFolder setting is loaded into connectionName and then shown in intervalBox. MaxLogFiles is loaded into logMaxFiles, but the log-appending helper uses that value as the maximum number of items in logListBox. It drops the oldest entries while the count exceeds it, so it is really a shown-lines limit. WriteLogFile lands in isPolling and ShowErrors in isCheckingLicense. A field called isConnectionLost is simply the repeat-ping check box state. None of this is wrong at runtime, but every reader has to decode it.

I will rename rather than restructure. The fields become showVariableContent, saveToLogFile, enableLog, logFilePath, maxLogShownLines, repeatPing and verifyWrites. The controls become showValuesCheckBox, slotBox, cycleTimeBox, logFolderBox and maxLogLinesBox. The small nested helper classes that marshal values onto the UI thread must point at the new control names. The row helper class gets a name matching what it does, RowRemover. The comment in the log helper must name maxLogShownLines.

The tricky part is the pair enableLogCheck and logToFileCheck. Today the WriteLogFile value is shown in enableLogCheck and ShowErrors in logToFileCheck. The fix is to swap which helper targets which name, so logToFileCheck follows saveToLogFile and enableLogCheck follows enableLog. This only keeps the screen unchanged if the designer-side declarations and layout swap with it. That still needs a careful look, so each check box keeps its current position and caption.

Other places need the same renames. These are the form designer and field declarations, the config load and the dialog-fill code, and the ping tick handler that reads repeatPing. Any event handlers that reference the old names also need updating. The tests find controls by field name through reflection, so their strings must change. The test that sets SaveToLogFile to true and EnableLog to false should now expect logToFileCheck checked and enableLogCheck unchecked. Slot should appear in slotBox, the cycle time in cycleTimeBox and the log folder path in logFolderBox. That pins down that the renamed fields and controls still carry the same values.